Users who hold the REQSIGN right ("require signature") can post an invoice for scanned items with no customer signature taken. When such a user posts an order-and-ship invoice, the app should first ask for a signature. It should then confirm and post as usual, and keep the signature with the invoice. Delivery drivers need a signed proof of receipt tied to the posted document. A regression test should cover the full path: scanning items, signing, and checking the stored invoice.

The test helper Admin points the driver at the service. When orderAndShip is set, it appends 'OEPOORD|' to ADMIN's Permission string, then logs in. No test can grant ADMIN any other right, so I can't put a user in the state where a signature is required. I'll add an optional more argument and append it after OEPOORD in the same UPDATE, passed as the $0 query parameter rather than spliced into the SQL text. A separate helper per right or a second UPDATE in each test would also work, but this keeps one entry point and existing callers don't change. It only takes effect together with orderAndShip. That is fine for now, since signing only matters on the order-and-ship path, but the doc comment should say so.

The new test picks customer C1100 and picker option 2, scans A1-100, then scans barcode 0012345678912. It expects line 1 to be B2-100 Wood screws, 1 BOX at 10.00. Tapping PostButton must raise SignaturePage before the usual confirm prompt. The test draws a few points on signatureView, taps ConfirmButton, and answers the confirm. It then pins down the posted number INV0001002 and the row's DocType, SUBTOTAL, TAX and TOTAL (I, 34.99, 4.55, 39.54). It also checks that OEDocs.SIGNATURE holds base64 PNG data, starting with iVBORw0KGgo.

Elsewhere, the post flow has to check REQSIGN and show the signature page first. It must render the strokes to a PNG, base64-encode it, and write it with the document. Whether OEDocs already has a SIGNATURE column, or needs a schema step, still needs a look. Cancelling or confirming an empty signature should probably not post; this test doesn't pin that down.